Tests that drive the game outside the scene builder need to create objects the same way the scenes do: inactive until their fields are set, under a given parent, with blank textures where art is needed. Today those helpers are private to the Scenes class, so tests cannot reuse them. Expose them to the tests.

In Scenes, Make<T> creates a new GameObject named as given and adds the component. It puts the object under the parent when there is one, or otherwise leaves it inactive at the top of the scene, so the scripts wake only after their fields are set. Art builds on Make by creating a CustomTexture and giving it a blank 16×16 texture. Both are private static. New test classes need exactly this behaviour. They build elevators, floor generators, caches, prefab holders and textured art, and set fields, activating the elevators, generators and art but leaving the cache and the prefab holder inactive. Copying the helpers into a test base would let the two drift apart, so I'll make both methods public and leave their bodies alone.

Blank could stay private, since Art already wraps it. The tests should confirm that an object with no parent stays inactive until SetActive(true). They should also confirm that objects made under the inactive DontDestroyOnLoad holder in the test base act as prefabs and survive scene loads.